In a multiplayer room, the field's room buttons do nothing useful. The member list button does not show who is in the room. The room-info window's OK button cannot take a player out. Players need to see the room's members and be able to leave the room. Leaving should first ask for confirmation. It should then return the player to the lobby, clear their room membership and use up one of the day's escapes.

On the multiplayer field, the buttons under the field panel (charaListBtn and roomInfoBtn) need to drive a member list and a room window. The member list should be the panel_multi_chara_order dialog filled with the room's members by name. The room window's okBtn should not leave straight away. It should open the panel_multi_default confirmation carrying the MULTI_MAP_ESCAPE_MESSAGE text. Confirming there performs the escape. The server side has to set the player's multi_seniki back to 0 and increment multi_escapes. The client then has to switch scenes back to multi_lobby. Other files probably need handlers for MultiMember, MultiSenikiInfo and MultiSenikiEscape, and the escape counter needs a per-day notion that I should check.

The confirmation's escape path goes through the button named cancelBtn under okTrans, so I have to check that this wiring triggers the leave rather than dismissing the dialog. I'll add a test that plays the whole flow. It should assert that Player1 appears after the chara-order panel opens, that the escape message is shown, and that the last scene_manager dump names multi_lobby. It should also assert that the stored player has multi_seniki 0 and multi_escapes 1.